When a bet panel or the GM odds panel fails to load and the retry loop runs again, the leftover panel from the earlier attempt is not fully cleaned up. Its controller component goes away, but its GameObject stays behind in the scene as a dead panel. Each retry should leave exactly one live panel and no orphaned objects.

Right now each retry loop calls Destroy on whatever FindObjectOfType returns for PanelBetUICtrl or PanelChangeOdds. FindObjectOfType gives back the component, not the object it sits on. So Destroy removes only the MonoBehaviour and leaves its GameObject, with its UI hierarchy, still in the scene. When nothing is found, the call also passes null to Destroy. Every failed attempt can therefore pile up an inert panel object under the anchor. That defeats the comment's intent that only one bet panel controller ends up in the scene, and it probably leaves visible or raycast-blocking leftovers.

I'll cast the result to the concrete type, check it for null, and destroy its gameObject instead. I'm choosing this over DestroyImmediate or a null check alone because removing the whole object is what actually clears the stray panel, and deferred Destroy fits the coroutine's per-iteration yields. The same pattern exists for PanelHHRBet in another file, so I'm fixing it there as well. A test should run a load that fails once and then check that only one panel GameObject of each type remains afterwards.